The TutorialScreen sizing code misspells its width variable as "ouputWidth". The name sits next to a correctly spelled "outputHeight", which makes the aspect-ratio math harder to read and search. This is part of a wider clean-up of unclear local names across the project. The spelling should be corrected with no change in how the tutorial image is sized or placed.

The method takes the texture's width and height, computes an aspect ratio, and sets the output width to `width * Screen.width`, rounded. It derives the height from that width. If the height exceeds `Screen.height`, it recomputes the height from `Screen.height * width` and the width from that height. It then centres the rectangle and assigns it to `_guiTexture.pixelInset`. The local "ouputWidth" is simply a typo. Searching for "outputWidth" misses it, and reading it beside `outputHeight` is jarring.

The fix is a pure rename of that local, applied to every use: its declaration, the height calculation, the reassignment in the clamp branch, the `xPos` centring, and the `Rect` constructor. Because it is local to the method, nothing outside the method needs to change. The arithmetic stays exactly as it is, including the integer divisions in the centring, since changing behaviour is not the goal. If I miss one use, the compiler reports it. Beyond a successful build, the only test worth having checks that `pixelInset` comes out the same for a given screen and texture size.